Across the sales and store code, the word "briridor" is used for grid or worksheet rows: in local variables, parameters, comments, properties, a nested type and a helper method. The word means nothing, so anyone reading the grid-editing code, the document's cell-editing methods or the price-table importers has to guess what it refers to. Every use should say what it is, with the ordinary Portuguese word for a row. Names that callers use should change in the same way everywhere, so the solution still builds. Nothing the user sees, and no behavior, should change.

In this grid controller, every handler that acts on the focused row reads `myView.GetFocusedRow()` as a `Venda_Grade_Item` into a local called `oBriridor`. These are `_Escolher_Projeto`, `_Editar_Texto`, `_Motivo_Bloqueio` and `_Validar`. `_Aplicar_Fora_Da_Celula` takes the same object as a parameter named `briridor`, and its summary says it repopulates "a briridor focada". That object is then passed to the document's `Alterar_Celula_Grade` and `Motivo_Celula_Bloqueada`, and to the screen's `Motivo_Bloqueio_Tela` delegate. In every case the value is just the grid row, so the name tells the reader nothing, and why it was chosen is unclear.

The word does not stay in this file. The document class uses it as a parameter name and in comments, and in the loop over `Duplicata_Edicao` in `_Apagar_Parcelas`. It is in the name `_Atualizar_Briridor_Grade`. The grid attribute object exposes `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. The store screen has a nested type `Frente_Loja_Manutencao.Briridor`. The FENVETOR importer returns `clsBriridor_Destino` and uses `iBriridor` as its row counter and `cntBriridor_Produto` as a constant. Each of these means a row, or in the importer's constant probably a product line, so "Linha" fits all of them. I will replace the word and keep each existing prefix (`o`, `obj`, `i`, `cnt`, `cls`, `_`) and casing as it is.

I am renaming everything directly, not keeping the old public names as obsolete forwarding members. That is safe only if every caller is in this solution and compiles with it. That is probably true, but I still need to check it. Wrappers would leave the meaningless name in place and double the surface. In this file the change is purely local: only locals, one private parameter and a doc comment change, and the calls to the document's methods are positional, so their parameter rename does not affect them.

Reflection and string keys need a careful look. `_Validar` calls `typeof(Venda_Grade_Item).GetProperty(sCampo)`, where `sCampo` is the focused column's `FieldName` from `myCampos`. That uses property names of the item, not the local variable, so renaming `oBriridor` to `oLinha` does not touch it. If any `Venda_Grade_Item` property or grid `FieldName` contains the word, though, the column keys, the designer files and any saved layouts would all have to move together. The same check applies to report definitions or serialized settings that might refer to `Quebrar_Briridor_*` or `clsBriridor_Destino` by name. I also need to make sure no type or local named `Linha`/`oLinha` already exists where I am introducing one. The nested type inside `Frente_Loja_Manutencao` is the most likely collision.

Beyond this file, the document class needs its parameters, its comments and `_Atualizar_Linha_Grade` updated, along with every caller. The grid attribute class needs its properties renamed, and every object initializer that sets them has to follow. The store screen's uses of the nested type in `CALTARIX_Excluir_Pedido`, `Imprimir_Etiqueta` and `Imprimir`, and the return type of `Selecionado`, have to change too. In the importer schemas, every schema that returns the destination type has to follow. Any caller that passes `briridor:` as a named argument would break, so I need to search for that. I will also check user-facing message strings and leave them alone unless they contain the word by accident.

Behavior should stay exactly the same, so the main check is that the whole solution builds and that a case-insensitive search for "briridor" finds nothing. Tests should pin down that editing a grid cell still writes back the item's value after the document's calculation, not the typed one. They should also confirm that the blocked-cell reason from the document still takes priority over the screen's, and that label and document printing still use the selected row's `ID`.